Loading a workflow user action's attached documents can crash. This happens when the document-name log has an empty entry, or has more entries than the document ID list. Each valid name should still be listed with its matching ID, and the page should not throw an index-out-of-range error.

Right now the loop splits objWFUserActions.AttachDocsName_Log on "♠" and takes every piece. For each piece it calls AddDocs with the ID at the same position in the comma-split AttachDocsID, using a counter i. Nothing checks that the two lists are the same length. If the name log ends with the separator, or keeps names that have no ID, indexing the ID array at i throws. Empty names also get passed to AddDocs as though they were real documents.

I'll skip empty names and call AddDocs only while i is still inside the ID array. I'll keep i++ outside the guard so names and IDs stay aligned by position even when an entry is skipped. I won't filter empty entries out with RemoveEmptyEntries on the split. That would shift the positions and could pair a name with the wrong ID. A test should cover a trailing "♠" and a name list longer than the ID list. It should check that no exception is thrown and that each valid name still gets its matching ID.